Two problems: when a new group is inserted next to an existing one, it gets linked to its neighbour with the wrong orientation. And when an edge of unidentified type falls back to a rebuilt edge record, the port it was reached through is dropped. Both should be correct.

When a group is inserted, G.I puts it into the list first, so index - 1 and index + 2 already refer to positions in the updated list, as the comment says. The FQT.Q branch links the group to its neighbour at index - 1 with the flag false. The FQT.Z branch links it to the neighbour at index + 2 with true. The neighbour before the new group and the one after it get opposite flags, which probably means the flag tells S which side the neighbour is on. These two flags are backwards, so the fix is to swap them. I keep the indices as they are, because the comment shows they already account for the insertion. I still need to check how S reads its boolean.

In the fallback for an unidentified edge type, a YGT is rebuilt with every field except the edge taken from the old info. The port argument is ignored. The BGT branch next to it places port in the source slot when atSource is true and in the target slot otherwise. I should do the same for P and L, so the port replaces info.P at the source and info.L at the target. Tests should cover inserting a Q group and a Z group and check the orientation of each neighbour. A further test should send an unknown edge type through both a source port and a target port and check that the port is kept.